When a stored column is converted to double so it can hold the rounded unbound value, any rows the grid loop skips come out null, and their existing data is lost. Those rows should keep their stored values, converted to double, and the column should still move to the end.

Right now, for each matching column, the code removes `column.Name` from `dtNew` and re-adds it as a double. The new column is empty for every row, and the loop over `dg.RowCount` only writes the rows it handles. Any row it skips is left as DBNull, and the comment already admits this. The fix is to keep the old values. Changing the type in place isn't an option, because a DataColumn's type can't change once the table has data. So I read each row's value before the remove and write it back, converted, after the add. The column still ends up last in the column list.

Deleted rows have to be skipped, because reading a deleted row's field throws. I key the saved values by DataRow so they map back correctly. Null or DBNull stays DBNull; everything else goes through `Convert.ToDouble`, which may still throw on a value that can't be parsed and probably needs a look. A test should check that a skipped row keeps its numeric value as a double, a null stays DBNull, and processed rows still get the rounded value.